In the gradient picker that opens from a palette swatch or the motion-effect colour settings, the two mode radio buttons have each other's labels. When a solid colour is chosen, the checked button reads "Horizontal". The labels should match what each button actually does, so users are not misled when picking colours.

The designer gives rbHorizontal the text "Horizontal" and rbVertical the text "Solid (Vertical)". The picker's logic treats the buttons differently from those captions: rbVertical carries the CheckedChanged handler, and its checked state drives the mode set-up. When the picker is given equal start and end colours, the checked radio ends up showing "Horizontal", which is wrong. I am about to make this picker the body of FormGradientSelectDialog, so users will see it far more often, and the wrong label will matter more.

The least risky fix is to swap the two Text values in the designer. Renaming the controls would mean rewiring rbVertical_CheckedChanged, the new OnLoad call to SetSolid and any other references, and I would rather not touch the logic. The sizes stay as they are; "Solid (Vertical)" may need a check for clipping at width 81. A test should open the dialog with equal colours and confirm that the checked radio is the one labelled "Solid (Vertical)".